At the end of every item drag, the player's stats and interface are recalculated, even when the dragged item came from the backpack or another non-equipment container. That work is needed only when a worn piece was dragged out of an equipment slot. The refresh should happen only then.

Right now the end of OnEndDrag calls DataHolder.Instance.player.UpdatePlayerStatsAndInterface() with no condition, then clears DataHolder.isDragging. The comment above it says the call exists so that a worn piece returned to or dropped on its equipment slot counts toward the stats again. But it fires for any drag, including moves between ordinary inventory slots where nothing worn has changed. Per the updated comment, the call mirrors what OnBeginDrag does for worn pieces, so it only matters when the drag began in an equipment slot.

I'll guard the call with originSlot.GetThisSlotParentSlotsScript().slotsType == InventorySlotType.equipmentSlotsScript. That keys on where the drag started, not where it ended, so a worn piece dropped elsewhere still triggers a recalculation from what is worn now. I should check that originSlot is always set by this point in the handler. A test should show that a backpack-to-backpack drag leaves the stats untouched, and that equipment drags returned, re-dropped or moved away end with correct stats.